The edge min/max text boxes accept a typed Min equal to the current Max, or a typed Max equal to the current Min. That leaves the threshold range with zero width, so the min/max pair no longer describes a real interval. A typed value that matches the other bound should be pushed away from it, exactly as values beyond that bound already are.

Right now, when the Min text is parsed, a value above trbMax.Value becomes trbMax.Value - 1. A value equal to trbMax.Value falls through unchanged. The Max handlers have the mirror gap. They only correct values strictly below trbMin.Value, to trbMin.Value + 1, so typing exactly the Min is accepted. The cause is the strict comparison in each check. The fix is to make those comparisons inclusive, so equality is clamped the same way as overshoot. I prefer that over a separate equality branch or a later correction step. It keeps one rule per bound and matches the existing max-1 and min+1 behaviour.

There are two Min paths and two Max paths in this file, probably one for Enter and one for leaving the field, and all four need the same edit. The comments should say "at or above" and "at or below". Another file has the same handlers with a comment that explicitly keeps equal values, so it must change too. A test should pin down that typing Max into Min gives Max-1 and typing Min into Max gives Min+1. It should also check that unparsable text still ends up at the minimum for Min and at min+1 for Max. An open case is Max sitting at the bar's lowest value, where max-1 could fall below trbMin.Minimum. That still needs a look.